A rule meant to apply when the ball owner has held possession past a time limit near the goal they are attacking fires in the wrong place. It triggers when the owner is deep on the opposite side of the field instead. It should apply only within 35 meters of the goal being attacked, for either attack direction.

When the time since `ball.changeAttackTeamTime`, scaled by `MiniMapPlay.time_variable.v`, goes over `fm._102625.v * 60`, the code sets `stamina` to `fm._102626.v`. That only happens if the owner is inside a 35-meter strip at one end of the field. The strip is on the wrong end. For an owner with `bAttackDirectionIsLeft`, the check is `localPosition.x > fieldHalfSizeX.v - 35 * oneMeter`, which is the right-hand end. The other direction is mirrored the same wrong way. Attacking left probably means heading toward negative x, so the check is looking at the team's own end.

The fix is to swap the two comparisons. A left-attacking owner should match `x < -fieldHalfSizeX.v + 35 * oneMeter`, and a right-attacking owner should match `x > fieldHalfSizeX.v - 35 * oneMeter`. The time gate and the value given to `stamina` stay as they are. Tests should cover both directions, with the owner just inside and just outside the 35-meter line at each end. They should check that the midfield and the own end no longer trigger the rule.